Special-services rule files are named after the service via the enum's ToString(). When ServiceType has several names sharing one value, that name is not guaranteed stable. Saved files could then stop matching what the loader looks for. File names must stay fixed per service.

SetFile and SetWorkingFile build "SrvSpecialServices_" plus Service.ToString() plus ".XML". When two ServiceType members share a numeric value, ToString() is free to return either name. The file written by the configuration screen could then differ from the one the availability service reads. The payment-type and package-rule view models, the rating check for "International", and the batch SQL insert all rely on the same ToString() call. The generator loops over Enum.GetValues now need Distinct(), and the duplicate GROUND_SERVICE case label has to go, which suggests an alias exists.

I am routing every such name lookup through one helper, EnumNames.MemberName, rather than patching each site with its own rule. That way writers and readers always agree. A test should pin down that an aliased value maps to one fixed member name, and that both folders produce the same file name.